The list-of-values editor in Masters still builds its SQL by pasting values into the statement text. The attribute id goes into the load query. A new value goes into the insert either as a quoted, escaped N'…' literal or as an invariant-culture number. The selected LOV_ID goes into the delete. Other Masters screens now pass values separately from the SQL, and this form should do the same for loading, adding and deleting values. Text with apostrophes or other awkward characters, and decimals, should then be stored exactly as entered, with no hand-escaping or locale-dependent formatting.

Today FillValues sends a one-element string array, "*,SELECT LOV_ID, LOV_VALUE FROM " + Table + " WHERE ATTRIBUTE_ID = " + iAttributeID, through oTools.GetData into oDsValues. The add handler validates txtValue and then builds sLiteral. For text attributes that is "N'" + oTools.CompileSQL(sValue) + "'", and for numeric ones it is dValue.ToString(CultureInfo.InvariantCulture). It splices sLiteral, iLovID and iAttributeID into an INSERT that runs through ExecuteSQL. The delete handler reads LOV_ID from the selected row of oDsValues.Tables[0], converts it to a string and concatenates it into a DELETE.

Every value this form touches therefore passes through string conversion and quoting rules that I have to get right by hand. Those rules are CompileSQL escaping, the N prefix and invariant number formatting. The other forms being converted use oTools.RunParameterised and oTools.ExecuteParameterised with $1, $2… placeholders. I want this form to match them so the database receives the values as typed values.

In FillValues, RunParameterised hands back a DataTable, but the rest of the form reads oDsValues.Tables[0]: the list fill, the duplicate check in add, and the row lookup in delete. I could rewrite all of those to use a DataTable field. Wrapping the returned table in a new DataSet and keeping oDsValues is less churn, and the existing row-index logic stays as it is. For the insert, I replace sLiteral with an object oValue. It holds sValue for text attributes and dValue for numeric ones, and the converted sValue is still used for display and the duplicate comparison. That lets the driver decide how each is sent. The statement goes through ExecuteParameterised as a KeyValuePair of SQL and object[] with iLovID, iAttributeID and oValue, so I need System.Collections.Generic. The delete passes the LOV_ID cell object straight through instead of its ToString().

The table name still has to be concatenated, because identifiers cannot be placeholders. Table comes from the form's own configuration, not from the text box, so it stays as it is. The "*," prefix that GetData used goes away with GetData. The return-code checks stay as != 1 followed by throw new Exception(sErr). I should confirm that ExecuteParameterised returns 1 on success the way ExecuteSQL did here. One case needs a look: a numeric attribute's LOV_VALUE column may be text. If so, sending dValue as a number could depend on the driver converting it, and I should check what the column type is. The ToString step before used to hide this. The other converted files cast with ::citext where case-insensitive text comparison matters. Here the only filters are the integer ATTRIBUTE_ID and LOV_ID, so no cast is needed.

Nothing else in the form should need to change, since oDsValues keeps its shape. The form still reloads it after each insert and delete.

A test should add a text value containing an apostrophe and see it listed and stored unchanged. It should add a decimal on a machine with a comma decimal separator and check the stored value. It should confirm the list only shows rows for the current attribute, ordered by LOV_VALUE. It should delete the selected entry and check that exactly that LOV_ID disappears. It should also check that an entered duplicate is still refused.